Several Feig reader paths in the demo misbehave, and the tests don't catch it. A transponder type byte containing a hex letter, such as 0A, is not recognised as an STMicroelectronics SR176. The modem-line calls (get/set RTS, DTR, CTS and the like) don't act on the open serial port, and SetOn reports failure when the port accepts both commands. Writing empty or short data to ISO blocks, Mifare blocks or UHF EPCs should pad with zeros instead of failing or throwing. A second Mifare block write must not disturb the first. I want these cases covered by tests so they stay fixed.

The Feig wrapper sends every modem-line query and setter except SetOn (GetRTS, SetRTS, SetDTR, GetDTR, GetCTS, GetDSR, GetDCD, and the CTS check inside NotCTS) through FECOM_DoPortCmd with iReaderHnd. That is the reader handle, not the port handle. SetOn already uses iPortHnd, but it treats a return of 1 as success, while everything else in the wrapper treats R_Result == 0 as success. So the lines are never really read or driven, and SetOn reports false when both commands succeed. I will switch those calls to iPortHnd and make SetOn check for 0. While there, I will stop the FECOM_OpenPort exception handler from also clearing iReaderHnd, because only the port open failed.

To guard this, a test opens the Feig reader and checks that GetRTS starts with "ON". It then checks that SetRTS("OFF") succeeds and that NotCTS now reports the reader as down. Finally it checks that CheckReaderCTS brings CTS back, that GetCTS reads "ON" again, and that SetOn returns true. That pins the handle choice and the return-code sense together. I still need to look at CheckReaderCTS to confirm it re-raises the lines through the same port calls.

The other Feig cases are about input shape. A type byte of 0A should map to "STMicroelectronics SR176". I suspect the type is parsed or matched so that a byte with a hex letter falls through, but I still need to find where. The expected listbox lines in the test fix the outcome either way.

Empty or short write data is the edge case I care most about. WriteTagBlock(10, 2, "", 0) should succeed and leave two zeroed blocks, so a read back gives 0000000000000000. WriteEPC_UHF(3, 4, "", 0) should succeed. WriteTagEPC128("") after reading a longer EPC must not throw, which probably means padding before any fixed-length substring. For Mifare, writing block 5 after block 4 and then calling ReadMifare(4, 2, 0) should give exactly the two blocks concatenated in BlockDataAScII, nothing more. I prefer padding with zeros to rejecting short input, because the screen lets users submit whatever text is in the box.

The Syravo HF class needs related fixes as well. Its block extraction loop runs from fromInt up to and including fromInt + lenInt, so it takes one block too many; the upper bound should be exclusive. scanline is shared between the serial thread and the UI thread and needs a lock, including in ClearComData. The finalizer calling DeInit on a Form should become a Dispose(bool) override. The "md" command path should clear the MIF variables first, as GetUID_ISO does. These are not covered by the new Feig tests, so they still need their own checks.